The private getter that reports whether the camera view may be switched is named so that it reads like it checks the camera itself, not the permission flag. Rename it to make call sites clearly express "can the camera switch right now", matching the setter for that permission.

Right now `Check_Camera()` just returns `bCan_Camera`, the flag the nearby setter assigns from `In_bVal`. The name hides that. In the view-switch condition it sits next to `Get_Camera()`, which returns the index of the player whose view is active. Reading the two together, `Check_Camera()` looks like it validates that camera index rather than reporting whether switching is currently allowed. Renaming it to `Check_Can_Camera()` ties it to the field it reads and to the permission meaning. That fits the same clarity pass that renames `Bop` to `In_bDown` in the key handler.

This is a pure rename with no behaviour change. The C-key branch still requires the flag, a player state other than `OBJ_C_IDLE` and `OBJ_EYE`, and a fresh press. The method is private, so any other callers can only be in this class, and I still need to search it for remaining uses. A build is the real check here. If tests exist, a switch should still be ignored while the flag is false.